Several methods in this product form are hard to follow because their locals have meaningless names. The grid-loading loop indexes rows with `num`. The tree-building pass calls the node and parent keys `num` and `key2`. The child-adding helper tracks duplicates with `flag`. Anyone who reads or reviews this code has to work out what each of these means before they can trust it. I want these locals to have descriptive names, and the form's behaviour must stay exactly as it is. This is a readability clean-up only, done alongside similar renames in related product forms.

The grid-filling block adds one grid row per data table row. It then walks the table with an integer `num` that serves as the index into both `dataTable.Rows` and the grid. It copies pk, code, name, serial, barcode and type. If type is "1" the row gets a white background, and if it is "3" a light pink one. The foreach variable `row` is never used, so the counter is what actually drives the lookups. Calling it `rowIndex` says that directly. I am leaving the foreach-plus-counter shape as it is. Switching to `row` or a for loop would be a structural rewrite, and this pass is about names.

In the tree-building pass, each row of `dataTable5` gives column 0 as the node's key and column 2 as its parent's key. The code looks up the node in `dictionary` and uses `hashSet` to remember which nodes are already placed. A parent key of 0 means the node is a root. Otherwise the node is attached only if the parent exists in the dictionary. The names `num` and `key2` hide which key is which, and mixing them up is exactly the kind of mistake this code invites. `nodeKey` and `parentKey` match the roles described in the existing comments, which can stay as they are.

The helper that adds `childnode` under `ParentNode` when the parent's Tag equals `ParentId` scans the existing children. It clears `flag` if any child already has the same Tag, and adds the child only when none does. `isNewChild` reads correctly in the final `if`. The scan does not break early. That does not change the result, and I am not touching it here.

I am renaming rather than extracting helpers or restructuring because the related product forms are getting the same treatment: `level1Index`/`level2Node` in the tree-checking code, and `featureNames`/`featureKeys`, `currentGroup` and `isNewBarcode` elsewhere. A consistent, purely lexical pass keeps the review easy and keeps the risk near zero. Any behavioural fixes can be looked at separately.

The main hazard is C# scoping. A local in a nested block cannot share a name with a local in an enclosing scope of the same method. Before settling on `rowIndex`, `nodeKey`, `parentKey` and `isNewChild`, I need to check that none of them is already declared elsewhere in those methods. This matters most in the long method around the tree build, which probably uses other counters. I also need to replace every use inside each block, including the `dictionary[...]` indexer and the `hashSet.Add` calls on both branches. A missed occurrence would either fail to compile or silently pick up some other variable. The untouched `num` that remains in the other product form is a separate method and is out of scope.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. A test should confirm that behaviour is identical. The grid shows the same values per row, with white backgrounds for type "1" and light pink for type "3". The tree places roots where column 2 is 0 and nests children under existing parents. Rows whose parent is missing from the dictionary stay unplaced. The child helper still refuses to add a node whose Tag matches an existing child under the matching parent.